The splash screen ignores its seconds-to-live setting: when shown with a positive lifetime it stays open until something hides it. It should close itself once after that many seconds, while a lifetime of -1 keeps it open until hide is called.

Today `show` calls `_splashForm.Show()` and then `Application.Run(_splashForm)`, which blocks until the form closes. The `_secondsToLive` check and the creation of `_timer` come after that call, so no timer exists while the form is up. The form never closes on its own. Even if the timer were reached, it is built with a fixed 2000 ms due time and a period of `_secondsToLive * 1000`. That ignores the requested lifetime for the first tick and keeps calling `hide` repeatedly.

I will create the timer before entering the message loop. Its due time will be `_secondsToLive * 1000` and its period `Threading.Timeout.Infinite`, so `hide` fires once at the requested moment. The -1 case stays untouched, so no timer is made. Tests should pin down two things. A lifetime of 1 closes the form in roughly one to a few seconds. With -1 the form is still open after more than a second, and it closes only when `hide` is called.